The blow-bubble "pressed" event in the input layer is typed as the "held" delegate, and so are its register and unregister methods. The pressed event should use its own pressed delegate type, matching every other input event, so the API is consistent and not misleading.

Right now `OnBlowBubblePressed` is declared as a delegate, but nothing uses it. The `_blowBubblePressed` event is declared with `OnBlowBubbleHeld`, and `RegisterToBlowBubblePressed` and `UnregisterToBlowBubblePressed` both take an `OnBlowBubbleHeld` handler. This looks like a copy-paste slip from the held event declared just below. Both delegates are parameterless void, so it compiles and probably behaves correctly. Still, the signature tells callers the wrong thing, and the pressed event would silently change along with the held one if the held delegate's signature ever changed.

The fix is to type the field and both methods with `OnBlowBubblePressed`. That matches the capture pattern, where `_capturePressed` uses `OnCapturePressed`. The held event stays as it is. Callers that pass method groups or lambdas keep compiling. Any caller that stores or passes a variable explicitly typed `OnBlowBubbleHeld` into the pressed registration would now fail to compile, so callers still need a look. There is no runtime behaviour to test, only that the code builds and pressed handlers still fire.